When the hole walks behind a column of buildings, every building hiding it turns transparent. Once it walks on past them, the building it has already left behind should turn solid again first, while the one still hiding it stays transparent. Nothing currently checks this ordering.

I want a battle test that pins down per-building restoration rather than all-or-nothing. I still need to check the occlusion code to see whether each building is tracked on its own. With seed 4 the hole starts at (4, -22). Moving west puts it on the column at x = -6, and moving north takes it past the buildings at (-6, -22) and (-6, -6). I take two props listings, 1.2 seconds apart, so a fade probably has time to settle. I split the output on the column's first building, Building_200601 at (-6.0, -54.0), so each chunk holds one listing, and I assert there are exactly two chunks.

In the first listing both buildings should be transparent. In the second, (-6.0, -6.0) should still be transparent. The (-6.0, -22.0) entry should end directly in a newline, which shows it has no transparent marker. Matching on the newline matters, because a plain substring match would also succeed on the transparent form.